The gallery test passes only because it opens the phone designer first, which hides a real failure. After Continue, a player can page the gallery and copy a past phone before ever opening the designer. That path needs coverage, so the test should start from a designer that has never been opened.

Today the gallery test calls NewGame, then Specify(0, 1) to get a basis PhoneData, and then closes the UI with "call UIManager.ClearShowing true". That sequence opens the designer, so PhoneDataCreator has already woken and its singleton is set before the gallery's CopyConf runs. A game resumed with Continue never takes that route. The scene setup used to build the designer inactive, so copying from the gallery without opening the designer first was probably never exercised. I want the test to reproduce the Continue state instead of going through Specify.

The setup side now builds the designer active with its script disabled, so Awake still runs. It hides the designer once the scene loads. In the test I build the basis by hand, as a PhoneData with an empty allAttrs and the controller's current phoneParam, and I leave out the ClearShowing call. The three gallery entries are built from that basis as before. The test should show that copying an entry into the designer works even though the designer was never opened.